The title-bar layout setup in this form writes its sizes, positions, colour components and font charset as hexadecimal literals. This makes the layout hard to read and adjust. These values should be written as plain decimal numbers. The form must look and behave exactly as before.

The layout method sets up the title bar. It sets panelEx1's location, size, background colour, border side, font and fore colour, then places btnClosess. Several of the numeric arguments are hex: the panel size, the last two RGB components of BackColor1, the GDI charset argument of the Font constructor, and the close button's X coordinate. Nobody reading this thinks of a width as 0x144, so every tweak means converting by hand.

I'll rewrite each literal as its decimal equivalent: 324 by 31 for the size, 1, 115, 199 for the colour, 134 for the charset, and 294 for the button's X. A named constant or the GB2312 charset enum would be more descriptive. But the Font constructor takes a byte here, and a straight numeric swap keeps the change purely cosmetic. The values are identical, so the rendered output should not change. I'll double-check each conversion. Other forms probably carry the same hex style and get the same treatment. The build is the check. A visual glance will check that the title bar is unchanged.